After a disconnect and a second login, the broker's account list (AccRecs) holds every account twice, and the platform is told the doubled count. The "TF" to "F" fix on the market field also never takes effect. Each account should appear once however often the user logs in.

The account-line handler splits the line into fields and tries to rewrite "TF" to "F" in fields[1]. It calls Replace without assigning the result, and since strings are immutable, fields[1] never changes. I need to assign the result back. Later the handler ORs the market into acc.AccMarket, sets acc.ID to ConnectID and always appends acc to _AccRecs. Nothing clears the list between sessions and nothing checks for an existing entry. So every login, and maybe every extra market line, adds the account again.

I'll guard the Add with a Contains check instead of clearing the list on login or switching to a set. That keeps _AccRecs an ordered list that callers index, like AccRecs[0]. I still need to check how the account type defines equality. If Contains falls back to reference equality, or compares AccMarket and ID, the guard might not catch a re-parsed account. The test should log in, disconnect, log in again, and assert that AccRecs has the expected count with no duplicates and that the last ACCOUNTS message reports the same count.